The test fixtures each carry their own private copies of the same reflection helpers. There are separate versions for invoking a NetworkPlayer ServerRpc, finding the player a connection owns, and re-running a type's [RuntimeInitializeOnLoadMethod] after a reset. They differ in small ways: First versus FirstOrDefault, guarded versus unguarded. The shot-validation tests here boot diagnostics through a hand-written lookup of a private "Boot" method. I want one shared way to do each of these, so the suites behave the same and stop drifting apart.

Right now the shot-validation tests call a local EnsureDiagnostics. It checks MatchNetworkDiagnostics.Instance and, if that is null, looks up a non-public static "Boot" by name and invokes it. This duplicates what the session fixture's RunInitializerOf already does in a more general way: it finds the type's initializers through GameHost.FindInitializers and runs them. The hard-coded name also makes it throw if the initializer is ever renamed. I'm moving RunInitializerOf, PlayerOf and a single Rpc helper onto EngineFixture, which MatchFixture, SessionFixture and CombatTests all derive from. This file then just calls RunInitializerOf(typeof(MatchNetworkDiagnostics)) in both shot-validation tests. I can drop EnsureDiagnostics and the System.Reflection import, and the tests pick up PlayerOf from the base class.

One edge case is the Instance == null guard. The session fixture used to check it before each call and now calls unconditionally, and these tests lose the check too. That is only harmless if the initializer itself tolerates running when an instance already exists. Because the engine reset destroys the object between tests it will usually be null, but I still need to look at the initializer before relying on that. PlayerOf becomes FirstOrDefault, so a missing player gives null instead of an exception. The existing assertions on the shooter should still surface that. The two shot-validation tests, accepting fair shots while rejecting fire-rate, origin and wall violations, and rejecting over-ammo and undercharged shots, must keep passing, which confirms diagnostics still get booted.